When an analyst has an empty family name, the team shows their full name with a stray trailing space instead of just the given name. Adding a second analyst with the same given name and a real family name (for example "Bob Ray" next to "Bob") is wrongly refused as a repeat. Full names should be exact, and repeats should be judged on the whole name being added.

Today ComposeGivenAndFamilyNames always returns given + " " + family. An empty family name therefore gives "Bob " rather than "Bob". The constructor sets GivenName before FamilyName and relies on the setters to validate. While the given name is being set, m_strFamilyName has not been assigned yet, so the given-name setter probably checks a half-built name like "Bob ". That clashes with an existing analyst called "Bob ", even when the new analyst's family name is "Ray".

I'll make the compose helper drop the separator when the family name is null or empty. That one rule covers both the stored empty string and the unset field. In the constructor I'll assign m_strFamilyName directly before setting GivenName, so the given-name check sees the full name being built. The FamilyName setter still runs afterwards and rechecks the name. Tests should show that "Bob" with an empty family name gives FullName "Bob", and that a second "Bob" with an empty family name is still refused, ignoring case. "Bob Ray" must be accepted alongside "Bob". Renaming the first Bob's family name so it repeats another analyst's full name must throw and leave the full name unchanged.